When an in-app notification panel expires, the panels below it move up to a position that is only right if every panel is 70 pixels high. Taller or shorter notifications end up overlapping or leaving gaps. Each expiry also leaves its timer alive and still recorded against its panel. The panel list is changed from timer threads, and tray balloon icons are recorded from several threads at once. Expired notifications should restack cleanly whatever their height, leave nothing behind, and the shared lists should not be touched from competing threads.

Today SetTimer creates a one-shot System.Timers.Timer with no SynchronizingObject, so OnTimedEvent runs on a thread-pool thread. It looks the panel up in PanelByTimer, removes it from the environment's notification list, and then walks the remaining panels. For each one it first adds the panel's height plus PANEL_HEIGHT_PADDING to doNotify and then, for panels whose Name parses higher than the expired one, calls UpdatePanel, which places the panel at doNotify minus a hard-coded 80. That is a running bottom edge minus a constant, so the top is only right when height plus padding comes to exactly 80. The comment's example of 70-high panels landing at 0, 80, 160 suggests the padding is probably 10, so any other height is misplaced by the difference.

The fix for the layout is to treat the value passed to UpdatePanel as the panel's new top. I pass doNotify before adding the current panel's height, then accumulate, and drop the minus 80 in UpdatePanel. For uniform 70-high panels this gives the same 0, 80, 160 sequence, so the usual case does not visibly change. Panels that are not moved still add their height, so the stack stays contiguous. I could instead keep the bottom-edge convention and subtract each panel's own height inside UpdatePanel, but that hides the layout rule in two places. Passing the top keeps it in one.

For the lifetime problem, the timer entry in PanelByTimer is never removed and the timer is never disposed. So each notification leaves a dictionary entry and a timer behind. Once the panel has been read out, I remove the key and dispose the timer in OnTimedEvent. On threading, I set the timer's SynchronizingObject to the main form from GetFormManager. Then Elapsed is marshalled to the UI thread, and the panel list and PanelByTimer are only touched there. A timer that fires before the form has a window still runs on a pool thread, so the Safe and Invoke paths in UpdatePanel and elsewhere have to stay. I'll say that in the summary comments rather than pretend they are now dead.

The balloon path has a separate race. Each balloon runs on its own thread and adds its NotifyIcon to the static notifications list, and DisposeNotifications iterates and clears that same list. I lock on the list in both places, so adding and disposing can't interleave and corrupt the list or break the enumeration. The lock is held while icons are disposed, which is brief. A finer scheme such as a concurrent collection would not make the dispose-and-clear atomic.

Other parts of the project are being tightened for leaked handles and dialogs at the same time, but this file needs only these edits. A test should show a panel of a different height expiring among 70-high ones, with the later panels' tops equal to the summed heights plus padding of the panels above them. It should also check that the expired timer no longer appears in PanelByTimer, and that DisposeNotifications empties the icon list.